After deleting paper sizes in the paper-size list, the size editor can end up blank or out of step with the row that is left selected. This happens on Mono in particular. The editor should show whichever row remains selected once the deletion is done, so the user sees the right size.

At present, DeleteSelectedRows deletes each selected row's DataRowView and then notifies listeners once. The editor is only refreshed through dgvPaperSizes_SelectionChanged. On Mono, the grid selects the next row while a removal is still in progress and only then drops the removed one. So when SelectionChanged fires, the selected row may not match its list item. The last grid row has no DataBoundItem and clears the editor. Once the removal ends, no further selection event arrives, and the editor stays cleared or stale.

I can't make the handler read the rows correctly mid-removal, so I'll simply call dgvPaperSizes_SelectionChanged once more after the delete loop. I'll do it before listeners are told, so it reads the final selection. The handler already copes with zero or several selected rows by clearing the editor. I'll also reword its comment to point at this call. A test should delete a row and assert that the editor's SizeName equals the newly selected row, here Test300x400.